In the test OtherCallsReportADroppedLink, the same three-step sequence appears three times, once between each check. It re-points the bridge at the local server, logs in again and restarts the server. The repetition makes the test harder to read and easy to get out of sync if one copy is edited. I want the sequence written once, with the test's assertions and behaviour left exactly as they are.

The test checks that several bridge calls report a dropped link. Generic and AS_DataRequest should each throw a COMException whose message ends with Inactivity. BuscarFechaServidor should produce the TimeoutException-prefixed message. Login should return 0 with an error. Before each later check, the test calls Bridge.Set_Appserver("localhost", Port.ToString()), then Login(), then RestartServer(). This replaces the dead channel, opens a fresh session and kills it again. The three copies are identical, so I'll pull them into one private helper in the test class, DropNewSession, with a short doc comment saying what it does.

I'm keeping it a plain helper and not moving it into a fixture or setup method. It has to run in the middle of one test, between assertions. The first drop uses only Login() and RestartServer(), with no Set_Appserver call, so it stays inline and the helper covers only the repeated trio. The order of calls inside the helper must stay the same, because each assertion depends on a freshly dropped session. Nothing else needs to change. The existing assertions already pin down the behaviour, so if the test still passes, the refactor kept its meaning.